The component that breaks a model apart puts out beams and plates wrapped in goo types that the rest of the plugin no longer uses. Downstream components that read beams or areas should accept those outputs directly, so the wrapper types need to be consistent across the plugin.

Right now this component sets output 2 to a list of GH_Element1d built from beams and output 3 to a list of GH_Element2d built from plates. Elsewhere the same kinds of objects are being standardised. Beams go out as GH_StructBeam. SAP areas go out as GH_SAPAreaGoo, replacing ggArea, GH_SAPArea and GH_Area. The result components now read GH_StructBeam and GH_SAPAreaGoo lists. If this component keeps emitting the old wrappers, its beam and plate outputs probably won't convert cleanly when wired into those consumers.

The fix is to wrap beams in GH_StructBeam and plates in GH_SAPAreaGoo, leaving nodes, materials, sections and 2D props as they are. I'm keeping the rest of the wiring untouched rather than reshaping the outputs. I still need to check two things: that the plates list element type is something GH_SAPAreaGoo can be constructed from, and that the declared output parameter types don't need renaming. A test should feed this component's beam and plate outputs into the element and area result components and confirm the data arrives intact.